The helpers in Module1 that turn BoolOp and CompareOp values into their native codes have unclear two-letter names, ue and uf. Call sites and tests don't say what they do. They should have descriptive names so the code reads without checking the doc comments.

Module1.ue maps a Zalvonix.Palo.Comm.BoolOp to its native code: AND is 0, OR is 1, XOR is 2, anything else is 3. Module1.uf does the same for CompareOp in a non-enum order: LT 0, GT 1, LTE 2, GTE 3, EQ 4, NEQ 5, TRUE 6, otherwise 7. The switch bodies and doc comments are fine. The only problem is the names, which say nothing at the call site. I'm renaming them to NativeBoolOp and NativeCompareOp. This matches what the comments describe and keeps the two as a clear pair. I'm leaving the behavior, the signatures and the internal visibility alone.

Every caller has to follow the rename. That includes Program.Main's console output and the Module1Tests method group passed to Select. Other references to ue or uf in the project probably exist and still need a search. The existing test already pins every mapping, including the fallback for (BoolOp)9 and (CompareOp)9. Keeping it, with only the names updated, confirms the rename changed nothing.